The report viewer control still relies on Silverlight-only APIs: the application root visual, the out-of-browser flag, BitmapImage.SetSource, and the old parameter types. As a result it no longer builds against the shared document manager, which has moved on. It should build and behave the same when hosted through WPF.

The parameters panel should show each parameter's values parsed in the report execution's language. Every export and the print view should open in a new browser window. The thumbnails pane should be fed from the document manager's thumbnail collection rather than from a bare page count.

Today the viewer decides design mode from `!Application.Current.IsRunningOutOfBrowser && !HtmlPage.IsEnabled`. It attaches the shared `MouseWheelManager` to `Application.Current.RootVisual` and loads export icons with `BitmapImage.SetSource`. All three are Silverlight members. I can keep the meaning and swap the members. "In the browser" becomes `BrowserInteropHelper.IsBrowserHosted`, so the test is still "browser-hosted with the HTML bridge off". The root visual becomes `Application.Current.MainWindow`, which matches what the dropdown and placement code elsewhere now use. The bitmap is built with `BeginInit`, `StreamSource` and `EndInit` on the same `MemoryStream`, which is already rewound with `Position = 0`. I still need to check that nothing disposes that stream before the image decodes, because the default cache option may read it lazily. I also need to check whether `MainWindow` can be null in a browser-hosted setup when the first viewer loads.

The parameter flow is the larger part. The document manager now hands out `StoredReportParameter` objects through `GetParameters()`, built with the current execution's `AcceptLanguage`. The viewer still builds `new List<ReportParameter>(CurrentExecutionInfo.Parameters)` and keeps `List<ReportParameterValue>`. I'll switch the field, `ShowParametersPanel` and `IReportViewer.SetParameters` to the stored types. That means the interface declaration has to change in step, and any other implementer or caller of `SetParameters` needs a look.

Both places that fill the panel from the current execution will call `GetParameters()`. The refill after live updates is different. It must use the committed `ExecutionInfo`, not `CurrentExecutionInfo`. For that I'll go through the manager's `GetStoredReportParametersList` with that execution's parameters and language. Building the list from `CurrentExecutionInfo` would quietly refill the panel with the uncommitted values.

In `AcceptParametersMathod`, the values from the panel get wrapped with `ReportParameterValueList.CreateFromList`. I then cast the field back when filling `ParametersProcessingEventArgs.Collection`. That probably means the event args expose the list type, and subscribers keep seeing a collection they can inspect. The cast only holds because the field was just assigned from `CreateFromList`, so that ordering matters.

For exports and print, the manager now takes navigation settings. I'll add one private static `NewWindowSettings` getter that returns a fresh `NavigateToSettings("_blank", NavigateToSettings.CreateDefaultHtmlPopupWindowOptions())` each time. A cached instance could be mutated by whoever receives it. All callers have to switch: every fixed-format button handler, the public `Export(string)`, the dynamically built export buttons (which pass `btn.Tag`), and `Print`. If any one is missed, that path behaves differently from the rest. The thumbnail setup likewise moves from `Document.Pages.Count` to `DocumentManager.ThumbnailCollection`, so the `SetThumbnailsInfo` signature on the thumbnails element must accept it.

The file also gains a `Model` using for the stored types. Tests should pin down several things. Design-mode detection should be true only when browser-hosted with the bridge disabled. Each export and print call should pass "_blank" settings. After a live update, the panel refill should take its values from `ExecutionInfo` and its language, not from the current execution. The collection in the processing event should hold exactly the panel's values. Export icons should still render from the fetched stream.